When a noisemap generator device is written to its comma-separated string, a comma in the device name or comment adds an extra part. Reading the string back then fails its part-count check, so the device cannot be loaded. Such names and comments should no longer break the round trip.

The serializer writes each field into a StringBuilder with a comma between fields. The device title, name and comment go in raw. The parse probably splits on commas and checks the part count, which is what the existing comment says. So any comma typed into m_zDeviceName or m_zDeviceComment shifts every later field and the count check rejects the whole string. A proper fix would be escaping or quoting, but that means changing the parser and the stored format, and old strings would still need to be read. Instead I drop commas from the name and comment as they are written. This loses the commas, but the format and the parser stay as they are.

I use a null-conditional Replace, so a null name or comment still appends nothing, as it does now. The title is still written as is. Whether a comma can reach it needs a separate look. I will update the comment above these appends to match. A test should serialize a device whose name and comment contain commas, parse it back, and check that it loads with the commas gone and all later fields in place. It should also cover a null name and a null comment.